The test for scanning with no extension filter also requires an "Error: … Getting Indexed Icons" status message. That makes a failed icon lookup part of the expected behaviour. The test should only check that every file in the site is listed.

Today the test clears AppConfig.Settings.extensions, opens a new sitemap form and clicks tsbSiteStructure. It asserts four child nodes under the root. It then requires AppServices.Commands.ErrorStatusItem.Caption to start with "Error: " and end with "Getting Indexed Icons". Those last two checks treat an icon lookup failure as correct. Whether that error appears probably depends on the machine's shell icon setup, not on the scan. So the test is fragile, and it rewards a failure.

I could flip the check to require an empty error caption. That would still tie the test to the machine, and the status item may keep state from earlier steps, so I'd rather not assert on it at all. I'll keep the node count, which is what the scan is meant to produce, and drop both caption checks. I'll also rename the test so its name no longer promises that it reports missing shell icons.